The IBPT tax-burden code in the mobile PDV services still uses the old FiscalTypeIbpt member names, Federal and Import. The fiscal library has renamed its enums: FiscalTypeIbpt now distinguishes the two federal cases as FederalNational and FederalImported, and FiscalType uses None, Sat, Nfce and NetworkService. Until these services move to the new names they will not build against the updated library. The goal is a clean build on the new names, with IBPT totals computed exactly as they are today.

This service creates two FiscalIbpt entries for each sale item. The first is tagged Federal and takes its TaxBurden from NcmFederalTax. The second is tagged Import and takes NcmImportTax. Both also carry the ICMS origin code and the item's TotalValue. Later, a switch on FiscalType adds each entry's TaxValue into the aggregate, and both federal kinds go into FederalTaxValue. A second switch zeroes whichever burden does not apply: a Federal entry keeps its burden only when National is true, and an Import entry keeps it only when National is false. The fiscal library renamed FiscalTypeIbpt's members, so every place that names them has to follow, both in the initializers and in the case labels.

I'm doing a pure rename and not adding an alias or compatibility shim. FederalNational and FederalImported describe the meaning more clearly than the old names, since both cases are federal and they differ only by origin. The mapping is one to one: Federal becomes FederalNational and Import becomes FederalImported. The State case and the National-based zeroing logic stay exactly as they are. The main risk is swapping the two names in the zeroing switch. That would invert which burden survives for national and for imported goods, and both switches would still compile without complaint.

The sibling fiscal service is being updated in the same pass. It uses the new FiscalType names, and it needs an alias or fully qualified names to separate the application-model FiscalResult from the fiscal library's FiscalResult. Any other references to the old enum names in the project still need a look. A test should cover one national item and one imported item and check that only the matching burden is kept and that both end up summed into FederalTaxValue.